The protocol job tests give unreliable results and some of them do not test what their names claim. Each test resets the shared pool of 8 TCP slots, but a slot that was just closed is still blocked, so tests interfere with each other. The final SMTP status is overwritten by the disconnect that follows it. The "port 25" test only shows that a refused connection frees the sender, not that port 25 is used. Nothing checks that an HTTP error reply reaches the HTTP client. The tests should be independent and should check the real behaviour.

Every test here starts by calling TcpMgr.Init(Nothing, 8) on the UI thread. After that it opens listeners or connections from the pool. A slot that was closed stays blocked for 2 s. So when one test runs right after another, the slots closed at the end of the first one may not be free yet, and the second test gets fewer slots than it expects. I will put this in one shared helper, InitPool. It initialises the pool the same way RcpTests does and then waits about 2.1 s with UiThread.WaitFor(Function() False, 2100). Waiting on the UI thread keeps the message loop running, so the closes really finish. Changing how long a closed slot stays blocked would change the product, and the tests should not depend on that. Every place that calls TcpMgr.Init directly gets the helper: WithServer, the RcpPeer client and MIM tests, the HTTP server and both SMTP sender tests.

The RcpPeer client records each reply in Me_evRcpLineReceived, but the connection's timeout is not reset. A long exchange can then time out in the middle of a run. Calling RcpResetTimeout there handles that. RcpPeerExe builds a path that climbs out of the test directory into stubs/RcpPeer/bin/Debug/net48. That breaks whenever the build layout changes. The test project references the stub, so the exe is copied next to the test assembly, and AppDomain.CurrentDomain.BaseDirectory is the reliable place to look.

For HTTP I want a second test that goes through HttpRequestClient, not only curl. I will move the listener setup into WithHttpServer, which passes the base URL to an action, so both tests share the handlers and the teardown. The new test requests /missing.html and expects iError to be 404. HttpWebRequest under Mono only reads a reply whose header ends with the empty line, so this test covers the server's header framing. It probably also covers HttpRequestClient's error path. In AuthenticatedResponseCallback, a WebException on the retry currently only disposes the response and raises no error. It has to be reported like a failed first request, or the 404 never arrives. Reporting goes through PostErrorIfAppIsRunning, so the test probably has to call AccVb_AppIsRunning first.

In cSmtpResult, the status handler keeps the last status, but SMTPSTAT_Disconnected comes after the status that ends the job and overwrites it. I will ignore that status so the assertions see the real result. The peer's "MAIL FROM ... TO ..." line should also show whether TLS was used. The plain test then asserts TLS:False, and the form test asserts TLS matching bTls.

SmtpSenderWithoutPortUsesPort25 currently relies on nothing listening on 127.0.0.1:25 and only expects SMTPSTAT_Error. That would also pass if the sender used some other port. I will let StartSmtpPeer take a given port, still using a free one when sPort is Nothing. The test then starts the peer on "25" and expects SMTPSTAT_Connection_to_SMTP_server_is_OK. Binding port 25 needs root, and the test depends on that.

In the form test the form has to be shown before cbCheckServer.PerformClick, probably so its controls work under the message loop. The check sends a test mail. That can set bAllSent, so I reset o.bAllSent before the two real sends; otherwise the wait for them could end too early. Related fixes elsewhere still need a look: the ctlTcpSock receive-callback error during my own disconnect, and a Nothing initiator in frmTcpMgr.Connect.